The enemy-checkpoint controller script is hard to read. Its conditions and scheduling calls are full of redundant casts and double negatives, such as `(bool)` around a field that is already a boolean, `(int)` around random results that are already integers, `(float)` around every numeric literal passed to `InvokeRepeating`, and `!(Time.time <= 2)` where a plain comparison would do. The noise hides the actual timing values and checkpoint logic, which makes tuning and reviewing the level flow error-prone. I want the script tidied into plain, idiomatic C# while every checkpoint, delay and repeat interval behaves exactly as it does now.

The per-frame method checks a chain of eleven checkpoints. The first fires `OnFirstPointsEnemyActive` once `isEnemyActive[0]` is false and the time guard `!((Time.time <= 2))` passes. The second needs `waypoint.isNextPointActive`, `!isEnemyActive[1]` and a similar guard at 4 seconds. The rest depend only on `waypoint.isNextPointActive` and their own `isEnemyActive` slot, and some also call `OnMiniTankActiveIndex` first. Each activation handler sets its flag and schedules `EnemyActive`, `StartEffects`, `StopEffects` and `AllEnemyDestroy` through `InvokeRepeating`, and every handler but the first also clears `waypoint.isNextPointActive`. Every number in those calls is wrapped in `(float)` casts of varying styles: `(float)7`, `(float)(12)`, `(float)(0.3)`, `(float)0.3`, and sometimes a bare `0.3F` or `6`.

Nothing is functionally broken. The cost is readability. The inconsistent cast styles make it look as though some calls differ on purpose when they don't, and the double-negated time checks read backwards. My plan is to strip the noise and keep the semantics.

For the time guards, `!(Time.time <= 2)` is equivalent to `Time.time > 2` for any real value. The two would only differ for NaN, and `Time.time` never produces NaN. I could instead invert the logic or pull the thresholds into named values, but that goes beyond cleanup, so I'll keep the literals 2 and 4 where they are. The `(bool)` cast on `waypoint.isNextPointActive` can go because the handlers assign `false` to that field directly, so it is probably declared as a plain bool. I'll still check its declaration so the code keeps compiling.

For the random calls, `UnityEngine.Random.Range(0, 8)` and `Range(0, 2)` with integer arguments already pick the int overload and return an int with an exclusive upper bound. The `(int)` cast is a no-op, and dropping it keeps the index range used on `enemyWaypoints` unchanged. I must not turn either argument into a float literal, because that would switch to the float overload and change the distribution and the type.

For `InvokeRepeating`, both parameters are floats, so integer literals like 7, 6, 2, 1 and 0 convert implicitly with no loss. For the repeat rate I'll write `0.3F` everywhere. `(float)(0.3)` narrows the double 0.3 to the nearest float, which is the same value the `0.3F` literal produces, so the `StartEffects` cadence doesn't shift. I need to copy each first-delay value for `EnemyActive` exactly: 7 for the first five handlers, 8 for the sixth and seventh, 12 for the eighth, 9 for the ninth, 8 for the tenth and 9 for the eleventh. Those differences are real tuning, and normalizing the casts must not flatten them. I'm leaving the odd mini-tank index sequence and the string-based `Invoke` names alone; they sit outside this cleanup.

No other file needs to change, since method names and signatures stay the same. To verify, a play-mode test should confirm that the first checkpoint does not activate at or before 2 seconds and does activate after, and likewise for the second checkpoint at 4 seconds. It should also confirm that each handler schedules its repeating calls with the same delays and intervals as before, in particular `EnemyActive` first firing at the per-checkpoint delay and `StartEffects` repeating every 0.3 seconds. A quick check that the random effect index stays within 0 to 7 covers the cast removal.